The test rig's connect helper reads the instrument's connection flag straight from the test thread. If a link poll is still running on the UI thread, the flag can be read mid-update. Connecting then turns flaky, and later tests start from a link that is not settled.

Today `Connected()` checks `Zalnolix.bConnectStatus` on the test thread. It only sends `OpenStatus()` through `Ui`. The wait loop is the same: it ticks `t_loop_Tick` and then reads the flag directly. The UI thread is probably where a link poll runs and where it sets that flag. A read from outside that thread can therefore race with a poll that has not finished. It may see a stale or half-settled state, so we can skip reconnecting wrongly or stop waiting too soon.

My fix is to do both reads inside `Ui(...)`. The queued read then runs only after any UI work already under way has finished. I put the flag and `OpenStatus()` together in one UI call for the early return, so that both parts of the check see the same moment. Making the field volatile would not help, because the problem is ordering against the poll, not visibility. Other fixes in this same batch make the settings pages reload Parameters.xml before they save. Their tests rely on this connect step being reliable. A test should check that `Connected()` returns only after the link really reports connected, and that it stays stable when called again.